An Order built with an explicit id does not keep it. The constructor accepts an id but ignores it, and Id has no setter, so a value coming from JSON or the database cannot be written back. Orders created with their own id therefore lose it on a JSON round trip and after being stored and read again. A given id should survive both.

Today Order.Id is a getter-only override. When AppKey or AppRef is blank it returns the empty-GUID string without caching anything. Otherwise it sets _id to the MD5-based hash of AppKey followed by AppRef and returns that. The constructor takes an id argument but never assigns _id. With no setter, a deserializer or the store's mapper probably has nowhere to put an incoming id. So Id is purely derived, and a caller's "order-5" becomes either the empty GUID or the hash.

I'll store id in _id in the constructor and add a plain setter so JSON and the database can fill it. In the getter, the empty-GUID fallback should apply only when _id is blank or equals the empty-GUID string and AppKey or AppRef is blank. That way an id we were given is not masked, and an empty-GUID value still counts as "no id", so later setting AppKey and AppRef still yields the hash. I still need to check that the hash branch does not overwrite a _id that was supplied, since otherwise non-blank keys would replace it. A test should build an order with id "order-5" and assert that Id stays "order-5" after a ToJson/FromJson round trip and after OrderInsert followed by OrderGet("key", "A5").